The texture dialog code is hard to follow because its locals carry placeholder names: text, num, num2, num3, width2, height2 and bitmap2. Anyone checking the preview-fitting arithmetic or the delete-and-shift logic has to work out what each of these holds. The documentation comment on the delete button even refers to "num", which tells a reader nothing. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change: adding, previewing and deleting textures should work exactly as before.

Three handlers in this form work with the Textures arrays. The first handler runs after the open-file dialog returns. It increments Textures.Numberd and stores the chosen path and its file name in Sourced and Named. It adds the name to listBox1 and selects the new entry. The texture-loading code reads Sourced[Selected] into a Bitmap and records its pixel width and height in WidthPixd and HeightPixd. When addnew is 1, it also copies them into Widthd and Heightd. It then fills the text boxes and builds a scaled preview for pictureBox1. The delete handler takes listBox1.SelectedIndex + 1 and acts only if that value is greater than 1. It decrements Numberd and shifts the later entries down one slot.

None of this is wrong. The difficulty is reading it. In the load path, num and num2 are the image's pixel dimensions and num3 is their ratio. width2 and height2 are the preview size and bitmap2 is the scaled preview image. A reader has to trace each assignment back to decode the fitting rule. The existing comment explains that rule with the 500x250 and 200x400 examples, but it can only point at anonymous names. The doc comment on button4_Click says "the check on num", which is useless unless you already know num is the slot being removed.

I will rename in place rather than restructure. The names I have in mind are chosenFile for the dialog's file name and sourcePath for the stored path being loaded. pixelWidth and pixelHeight will replace num and num2, and aspectRatio will replace num3. previewWidth, previewHeight and previewBitmap will hold the scaled preview, and removedSlot will replace num in the delete handler. I could pull the preview fitting out into a helper method, but that would move code and make it harder to confirm that nothing changed. Renaming alone keeps every expression, condition and cast identical. Other forms are getting the same kind of renaming of placeholder locals, so this fits that pass. I am leaving width, height and bitmap as they are because those names already say what they hold.

Behaviour should not move at all. aspectRatio is still pixelWidth divided by pixelHeight. The preview starts as the full box width with the height divided by the ratio. Only when the ratio is below 1.0 does it switch to the full box height with the width scaled down. The delete guard stays at greater than 1, so the first entry still cannot be removed. The loop bounds still run from the removed slot to the new Numberd. The try/catch around the load is untouched, and the (int) casts on the pixel values stay where they are.

Besides the code, the doc comment on button4_Click has to say removedSlot instead of num, or it becomes stale. I will also check that the fitting comment's wording still matches the new names. Since each rename is local to one method, no other file should depend on these identifiers. A build will confirm there are no leftover references.

A test should pin the preview sizes. A 500x250 image in a 250x250 box should give a 250x125 preview, and a 200x400 image should give 125x250. A square image should fill the box. Adding a texture should still set Widthd and Heightd to the pixel size. Deleting the first entry should do nothing. Deleting a middle entry should shift the later names and sources down one slot. Deleting the last entry should select the entry before it.